Some saved settings show up one step too low when the settings dialog opens. A sharpen focus of 0.58, for example, can show as 28 instead of 29, and stabilization zooms can drift the same way. Each slider should show the value nearest the stored setting, so that reopening the dialog does not quietly change it.

When the dialog loads, the focus and zoom config values are multiplied (by 50 and by 100) and cast to int. A cast to int truncates. Many decimal values cannot be held exactly in floating point, so a product like 0.58*50 or 1.15*100 can come out just under the whole number it should be. The cast then drops a full step. The slider shows one notch low, and if the user saves, the stored value moves down too.

The fix is to round to the nearest integer before the cast, using Math.Round, for both sharpenFocus and stabilizationZoom. Adding a small epsilon before the cast would be fragile. Banker's rounding only matters at exact .5 products, and those cannot come from values saved through the slider. sharpenLevel is cast straight from its value with no scaling, so I probably don't need to touch it. The zoom clamp above 120 stays as it is. A test should load focus values such as 0.58 and zoom values such as 1.15 and check that the sliders read 29 and 15.